Leaving overview (eye) mode on the map always turns the Vault button back on, even in the second campaign (index 2), where the vault should never be shown. The HUD should come back exactly as it belongs to the current campaign. The existing overview-mode test should cover both the default campaign and campaign 2, so this is checked.

When overview mode is exited, MapGUI shows every HUD element again with SetActive(true), and VaultButton is one of them. The exit path does not check MenuLoader.CampaignIndex, so in campaign 2 the vault reappears after one round trip through overview mode. The fix is to make the exit path use the same campaign condition, CampaignIndex != 2. The same idea probably applies to other buttons that depend on the campaign or build, such as the eye and chat buttons, and it is worth a look there too. I keep this inside the restore branch instead of hiding the button again somewhere later, so the state never flickers.

For the test, I am turning the overview-mode Fact into a Theory with the campaign as a parameter, running on 0 and 2. StartHud takes an optional campaign argument and passes it to Scene.StartMap. After EyeVisionTrigger returns from overview, the test asserts that VaultButton.activeSelf equals campaign != 2. It keeps the existing checks: the end-turn button is back, the squad view is visible, and the selection is the same light squad. This assumes the light squad is also the one selected at start in campaign 2. That needs confirming, because the test asserts it for both runs.